When the user closes the main window and answers No to "Program Tamamen Kapatılsın mı?", the window stays open but the auto sync process has already been stopped, so later changes such as settings edits no longer reach the server. Answering No should keep syncing running, and this needs a test.

Today OnClosing stops the auto process and then calls Application.Exit(e). Exit asks the question, and a No answer comes back as e.Cancel, which keeps the form open. Nothing restarts the process after that, so the sync stays dead. The fix belongs in OnClosing: after exiting is reset, if e.Cancel is set and the form is not disposed, call SetOtoProcess.StartSetOtoProcess again. I'm not trying to avoid stopping it up front, because Exit needs the process stopped before it can finish the close.

To test this, the test helper Answer currently answers Yes to every box and OK to every input box. It needs a queue of answers for the first question boxes, falling back to Yes once the queue is empty. Input boxes still get OK with the typed text. The closing test should do the following:
- Close once and answer No.
- Change a default setting and poll until the server holds it.
- Close again and answer Yes.
- Assert the question appeared exactly twice, that the setting was sent, and that the form was disposed.